The rebuilt settings menu has no music or sound volume sliders, so a scripted run cannot drag them and the volume handlers never fire. Add both bars to the menu, wired to the controller, so they can be driven by name through the command line like the other settings widgets.

Right now the scene builder gives the settings controller `pc` a language popup list and two checkboxes, FullScreen and VSync, each pointing its event at a handler on the controller's game object. The controller has `musicVol` and `sfxVol` fields, but nothing fills them. So no MusicVolume or SoundVolume object exists, and `ChangeMusicVolume` and `ChangeSFXVolume` never run. The command side is gaining a `set` command that finds a widget by name and sets the `scrollValue` of its `UIScrollBar`. That command fails for the volume bars until they exist.

I follow the pattern of the local `Check` helper. A local `Bar` function adds a `UIScrollBar` under `pc.transform`, sets `eventReceiver` to `pc.gameObject` and `functionName` to the handler, then returns the bar so it can be stored in the field. Setting `scrollValue` should then raise the bar's own event, as a player's drag would, rather than calling the handler directly. A test should `set MusicVolume 0.5` and `set SoundVolume 0.5` and check that each change reaches its handler.